The WooCommerce connector repeats the same magic strings in several places: the "Order", "Customer" and "Product" import IDs, the "OptionOrderStatus" option id, record names, the connector name and the icon resource name. These copies can drift apart and silently break imports. Define each value once and use that everywhere.

In PullDataInterop the switch on importId matches the literals "Order", "Customer" and "Product" to pick XmlDocumentOrders, XmlDocumentCustomers or XmlDocumentProducts. GetReaderOptions reads the "OptionOrderStatus" property by name. The same strings are also typed out elsewhere: in the XML writer's Records name attributes, the Entity overrides of the order and product writers, and the reader option registration and lookup. If one copy is misspelled or renamed, the importId no longer matches any case, or the order status filter comes back empty. Nothing reports the mismatch.

I'll put the shared values in a Constants class and reference it from every site in one pass: import IDs, the option id and its description, the product sub-record names, the connector name and the bitmap name. Because these are const strings, they remain valid as switch case labels. Every value must stay byte-for-byte identical to the old literal, since transform definitions and the generated XML probably depend on it. A test should check each constant against its old literal and check that each import ID still selects the right document method.